The banner test that toggles the alarm and spoken-warning options doesn't reliably exercise the alarm path under the test host. The alarm sound file isn't where the app looks for it at run time. The test should run the real alarm-plus-speech path so that checking the spoken text for "TAKE COVER NOW" actually covers that behaviour.

The test sets Sound_Alarm and SpeakWarnings to optionsOn, writes a Tornado Warning CAP alert, starts the banner, waits a second, and then checks that whether the spoken file contains "TAKE COVER NOW" matches optionsOn. The app plays EAS.Wav from beside the running program, which is My.MyProject.Application.Info.DirectoryPath. Under a test host, that is the host's directory, not the StormWarn build output. So the wav probably isn't found there, and the alarm step can fail or be skipped before speech happens. The Locations.db copy in TestSupport.Fresh has the same issue. It used AppDomain BaseDirectory, and I'm changing it to the directory of the warn assembly.

The fix is to copy EAS.Wav from the warn assembly's directory into the application info directory before StartBanner, overwriting any copy already there. I don't want to change the app's lookup path just to suit the tests. I delete the copy after the one-second sleep. That leaves the host directory clean and happens before the assertion, so a failing assert won't leave the file behind. A try/finally might be sturdier, and I still need to check whether the banner still holds the file open by then. The assertion itself stays the same.